The HTTP PUT handler is fragile in two ways. If the target file is locked by another holder, opening it to check writability throws instead of refusing the upload. If the client's body ends before Content-Length, a truncated file is silently accepted as created. Both cases should be reported as errors, and a locked file should be left untouched.

Today, when fileToPut exists, the handler opens it with OpenWrite to set writable from probe.CanWrite. If another process holds the file with no sharing, OpenWrite throws. That exception escapes the writability check instead of taking the existing "not writable" path. I'll wrap the probe in a try/catch and set writable to false on any exception, so the refusal branch that already follows handles it. Checking attributes such as read-only is tempting, but it wouldn't catch a file locked by another process.

In the copy loop, ReadByte returning -1 just breaks, so a short body produces a partial file treated as success. Instead I'll throw an EndOfStreamException that says how many bytes arrived out of contentLength. I assume the surrounding handler turns exceptions into the 204 Error reply, but that needs a look. The handling of a partially written file after the throw also needs checking.

Tests should cover two cases. First, a PUT with Content-Length 10 that sends three bytes and shuts down its send side. Second, an overwrite-allowed PUT onto a file held open with FileShare.None. Both should get the 204 Error reply, and the locked file's contents should stay unchanged.